The listener member that VPN configurations use to report connect, disconnect and cancel events is spelled "Listner". That misspelling shows up in every tunnel implementation, including WireGuard and OpenVPN, and in comments and region names. It should be spelled "Listener" everywhere, so the code reads correctly and is easier to search and maintain.

The WireGuard configuration raises its events through Listner. OnDisconnected fires after a requested stop and again on an abrupt drop, which is detected in the network-change handler when IsConnected was true. OnCancelled fires from RequestCancel, and OnConnected fires after PerformConnectedActions. The member itself is probably declared on the shared VpnConfiguration base. So renaming it there forces every subclass to follow, including the OpenVPN one, whose doc comment and "Network Change Listner" region also carry the typo. I will rename the base member and update each call site. Keeping an alias with the old name would only preserve the misspelling, so I am not adding one.

Behaviour must stay exactly the same. Each call keeps the same event arguments and the same order relative to Disconnect, PerformConnectedActions and PerformDisconnectedActions. Any other code that still uses the old name, such as other providers, callers that set the listener, or tests, still needs a look. A successful build is the main check. A test that each event still reaches the listener would lock in the behaviour.